AIAnimator works out whether a hit is a head hit by putting an already-boolean comparison through a redundant `? true : false` ternary, in both the hit-reaction and death paths. It reads as noise. The intent is for these checks to read plainly, with no change in animator behaviour.

In the hit-reaction code and the death code, AIAnimator computes headHit as `hitType == HitType.HEAD ? true : false` (and the same with `_hitType` on the death path). The equality already yields a bool, so the ternary does nothing. The value then goes to `_animator.SetBool("Head", headHit)`, and on the hit path it also gates whether "Rand" is set from the direction. I mean to assign the comparison result directly. An `if`/`else` would also work but would only add lines. This is a cleanup pass across the project, so the same pattern of redundant ternaries and doubled `.transform.transform` calls is being tidied in other scripts too.

Nothing about the behaviour should move. HEAD still gives true and every other hit type gives false. The unknown-direction branch and the force handling stay untouched. A check should confirm that the "Head" parameter is still true only for HitType.HEAD on both hit and death, and that "Rand" is still skipped for head hits and for UNKNOWN directions.